The background colour column can crash while it renders a row. When the cell's text block is missing and the row's background is dark, the code still tries to set white text on it. Missing text blocks should be skipped so rendering goes on without a null reference error.

In the `_colBacgroundColour` case, the line that sets the background checks `tb != null`. The next line, which turns the text white when `ColourHelper.Brightness(lc.Background)` is under 130 and the cell is not selected, does not check it. So when `tb` is null and the colour is dark, writing to `tb.Foreground` throws. The existing comment even points out the missing check. I am adding `tb != null` to that condition, placed last after a short-circuit `&&`, so `tb` is never dereferenced when it is null. The odd non-short-circuit `&` between the brightness test and `!isCellSelected` stays as it is. The brightness call does not touch `tb`, so evaluating both sides there does no harm.

The border thickness line after it uses `bdr`, not `tb`, so it is outside this fix. Whether `bdr` can be null probably deserves a separate look. The comment should drop the remark about the missing check. A test should render a dark background with no text block and expect no exception. It should also check that a dark, unselected cell with a text block still gets a white foreground, and that a light or selected cell keeps its foreground.